Name hashing in the JSON contracts code produces wrong values for any name that contains letters. Each character should contribute its character code to the 31-multiplier rolling hash, wrapping at 32 bits, so that names like "ab" hash to distinct, expected values that match what other components compute.

Right now GetHashCode(string) feeds char.GetNumericValue(character) into the hash. That returns the digit value for numeric characters and -1 for anything non-numeric. Cast to uint, -1 becomes 0xFFFFFFFF. So every letter contributes the same constant, and "ab", "ba" and "xy" all collide. The loop is hash * 31 + value, written as (hash << 5) - hash, and it wraps at 2^32. That part is correct. The per-character value is the bug. The fix is to use the character's UTF-16 code directly: (uint)character.

This changes every hash, digits included, since '1' now contributes 49 rather than 1. Any stored or precomputed hashes, or lookup tables keyed by these values, probably need a look and possibly regenerating. The doc comment's worked example has to change too: "ab" gives 97, then 97*31+98 = 3105. A test should pin that value, check that "ab" and "ba" differ, and cover wraparound with a long string.